The shared bottom button panel on our list and detail form base classes is named `panelBotton`, a typo that every derived form inherits and repeats. It reads badly, shows up in the designer as "panelBotton", and invites confusion whenever someone adds buttons to a form. Please correct the spelling to "bottom" across the ancestor forms and every form that uses the panel, with no change in behaviour or layout.

Today the ancestor forms declare a protected `panelBotton` field. Both FormListAncestor and the detail ancestor, which owns `buttonOk` and `buttonCancel`, give it the designer Name "panelBotton" and dock it at the bottom. Derived forms such as FormCallListList and FormCallScriptList reach into it from their InitializeComponent. They call SuspendLayout/ResumeLayout, add extra buttons like `buttonRefresh` or `buttonTest`, reorder children with SetChildIndex, and override Location and Size. Because it is an inherited protected member, renaming only the base declaration would break compilation in every subclass. So the rename has to go through the field, the Name string, the designer comments and each derived reference. I'll rename directly rather than add an alias property with the correct name, because an alias would leave two names for one control and the designer would keep the typo.

In this form the change is purely mechanical. SuspendLayout, the Controls.Add of `buttonRefresh`, the four SetChildIndex calls and ResumeLayout move to `panelBottom` in the same order, so button ordering stays as it is. Other derived forms and any hand-written code-behind or .resx entries keyed on the old name probably also reference it and still need a search. A solution-wide build is the real test: nothing should still mention `panelBotton`, and the forms should lay out exactly as before.